When a rate table changes partway through a billing period, the collection's total charge differs from what the batch fee calculation gives for the same application and dates. Both paths should split the period at the rate change and produce the same total, so that charges agree.

Right now the setup loop gets the effective setups for EffectivePeriodBegin to EffectivePeriodEnd and calls CalculateRateChargeAmount on each one directly. Nothing tells a setup where the previous setup's span ended, so each entry probably prorates against the whole period or its own effective date alone. That would make TotalChargeAmount disagree with the batch fee, which divides the month at the new table's effective date. My fix is to keep a lastExpireDate that starts as null and, after each entry, becomes that entry's EffectiveDate. Each calculation then runs inside RunInEffectiveDateContext with that date. I would rather use a scoped context than change the CalculateRateChargeAmount signature, because that method probably has many implementors. The first entry gets null, so its behaviour should stay as it is today.

For the test I add two flat-rate tables for OTHER/OccupancyType, 240 from Jan1 and 600 from 21 April, and process 1–30 April. The comment in it expects 160 plus 200. I check that the batch Fee and the collection's TotalChargeAmount both come to 360.